Several identifiers in the instrument controller carry typos or unclear abbreviations. The SampleQueueChanged signature uses samplesRemainingInSampletSet and injectionsRemainingInSampletSet, and the same misspelling runs through the driver interface, the workflow classes and the sample-queue command. There are also local names such as instDipose, avColumnsPlatesCommand, exclus and milliLitre, plus a private method spelled CompareEmpowerWithIntrumentMethodRuntime. These names make the code harder to search and read, and the parameter names show up in IntelliSense and XML docs. Please correct them throughout so they read naturally. Behaviour must not change.

Right now the controller's SampleQueueChanged takes two parameters spelled with "Sampletset". Its XML doc comments repeat the typo, and it forwards both values unchanged to CurrentWorkflow.SampleQueueChanged when a workflow exists. In the dispose path a local called instDipose holds the SiiInstrumentDisposeCommand that is raised synchronously while the connection is Connected. Before vial validation, a local called avColumnsPlatesCommand holds the command that fetches available vial positions, and its VialPositions are stored on _autosampler. None of these names describe the thing they hold well, and "Dipose" and "Sampletset" are plain misspellings.

No logic is at fault. The cost is readability and searchability. Someone grepping for "SampleSet" misses these parameters, and the doc comments, being public, spread the typo into generated documentation. The C# compiler doesn't require parameter names to match between an interface or base method and its implementations. So the misspelling has been copied consistently by hand, and fixing it in one place alone would leave the code worse, with mixed names. I rename the parameter everywhere SampleQueueChanged appears: the driver interface, the controller's virtual base, the workflow base and its overrides, and the SampleQueueChangedCommand constructor and its private fields. While I'm in those files I also fix the other odd names I come across. Those are exclus, which becomes requestExclusive. CompareEmpowerWithIntrumentMethodRuntime becomes CompareEmpowerWithInstrumentMethodRuntime. milliLitre becomes samplerVolume, because the value is in the sampler's unit, which the adjacent comment says is not necessarily ml.

I keep the renames purely mechanical. I don't restructure the calls or merge the local commands into inline expressions, which would shrink the code slightly but mix a refactor into what should be an obviously safe change. I choose disposeCommand and availablePositionsCommand because they describe what the command does, not a guessed abbreviation.

One edge case to check is callers that use named arguments, such as samplesRemainingInSampletSet: x. Those would stop compiling after the rename, so I probably need to search the solution, tests included, for the old spelling. COM interop matters too. The INSTRUMENTIFCLib interop interface may define its own parameter names, and if a class implements that COM interface directly, renaming parameters is still fine because COM binds by position. Even so, I should confirm nothing dispatches by name through IDispatch. The CompareEmpower… method is private, so its rename only affects its own class.

Tests do not need new behaviour assertions. What matters is that the solution builds and the existing tests pass unchanged. One test is still worth having or keeping: SampleQueueChanged forwards all six values in the same order to the workflow, and the Take over samplesRemainingInSampleSet in the sequence override still limits the mirrored samples to the current set. A final search for "Samplet", "Dipose" and "Intrument" should return nothing.